The waveform paint handler names its pens `panl1` and `pwhil`, which say nothing about what each pen draws. Rename them to describe their purpose without changing drawing behaviour, as part of a wider effort to replace cryptic local names across the codebase.

`EVRIVOWaveForm_Paint` creates two pens. One is greenish, from `Color.FromArgb(120, 200, 160)`, and draws the waveform columns for `pos_int < this.audiolength`. The other is a white pen, which in the lines I'm touching is only created and disposed. The names `panl1` and `pwhil` don't explain either role, so I'm renaming them `wavePen` and `whitePen`. I keep the white pen named after its colour rather than guessing at a purpose, since nothing here uses it for drawing. Deleting it might be tidier, but that would go beyond a pure rename, so I leave it for later.

Both pens are disposed on two paths: the early return when `peakdata` is null, and after the drawing loop. Every reference on both paths has to be updated or the handler won't compile. The compiler will catch any reference I miss. Behaviour is unchanged, so no new test is needed. Checking that the waveform still draws is enough. The same kind of rename is being made in other files too.